The plan-view tests are brittle. They check single pixels for an exact colour, but line ends are rounded, so a drawn line or circle can miss the exact pixel by one. The sound-map test also depends on whatever frequency the form starts with, and it samples the same row as the source. The colour-inversion test only checks that inverting works, not that turning it off restores the original background. The tests should check what a user sees, without false failures, and cover both directions of the inversion toggle.

In the map test, a sub-bass is placed with the mouse at (100, 100) and key D1, and then botongenerar is clicked. The test compares pixels at (130, 100) and (480, 100) and expects the near one to be redder or less blue. Two things make this fragile. First, the result depends on the frequency already set in cajafrecuencia, so I set it to 63 before generating. Second, row 100 runs right through the source, and a marker or outline drawn there could probably land on the sampled pixel. I move the samples to row 104, which still compares near against far along one horizontal line.

The drawing tests compare one pixel with the pen colour. Anti-aliased or rounded line ends can put the colour one pixel away, so those checks fail for no real reason. I am adding a shared helper, Pintado, to the ApoyoPlano module so every test class can use it. It scans the 3×3 block around a point and reports whether any pixel there matches the colour by ARGB. It casts the Image to Bitmap and calls GetPixel from x−1 to x+1, so callers must not pass a point on the image edge. The drawing tests then switch to this helper, and the line test triggers a redraw before it checks.

In the inversion test, I keep the existing check that inverting flips the background channel and sets tipo_de_color_obvobex to 2. I also uncheck inviertecolores and assert that the pixel at (3, 190) equals the original fondo again. This catches a toggle that only works in one direction.